In the consumption-records code, the names hide what the values are. The loop over the "history" response uses a bare `i` for each record object, and a throwaway local sits between the clicked item's DataContext and the `recordsOfConsumptionModle` field. It should read clearly and behave exactly as it does now.

Today the loop over `response["history"]` binds each element to `i`, typed `JObject`. That name suggests an integer index, not a JSON record. The code then reads `description`, `time`, `userid`, `fee`, `tradeno` and `type` from it to build a `RecordsOfConsumptionModle`. In the click handler further down, the DataContext is cast to `RecordsOfConsumptionModle`, put into a local `rt`, and then copied to the `recordsOfConsumptionModle` field with nothing in between. I'll rename the loop variable to `record` and assign the cast result straight to the field.

Nothing about behaviour should change. The `as` cast still yields null when the DataContext is some other type, and the field gets that null just as it did through `rt`. The key lookups and `ToString` calls stay the same. Only local names change, so no other code needs updating. This matches the naming cleanup being done in the neighbouring components. Nothing new needs a test. Loading the history list and clicking an entry should still fill the same fields.